In the Ferienzeiten form, entering the public holidays into the holiday calendar no longer resolves the holiday data class now that shared types are being moved into a common library. The form should again load and mark the holidays for the chosen year and the company's state.

SetTermineFeiertage builds the list of holidays for the company's NKZ, its Bundesland and the year taken from radcboJahr's selected item tag. It then adds each DataObjectFeiertag date to radcalFerien's selected dates. The call goes through the unqualified name Classes.FeiertageXML. That seems to be part of a wider consolidation into a shared CommonPlanBZP project: elsewhere, project positions now switch on a shared ResourceTyp enum. Once that happens, the short Classes name probably no longer resolves to the right namespace, or becomes ambiguous.

I'll fully qualify the call as CommonPlanBZP.Classes.FeiertageXML and leave the arguments and the loop as they are. I'm choosing that over adding a project-wide Imports, because another local Classes namespace could still clash with it. DataObjectFeiertag is still written unqualified, so I need to check that it resolves to the type the shared method returns. A test should confirm that the selected year's holidays still show up as selected dates.